The database extension helpers carry a few local variable names that read poorly. The string builder that assembles the ALTER TABLE statements for adding and modifying columns is misspelled "sqltScript". The command parameter in the partition-listing query is just "param", which says nothing about what it holds. Please give these clear, correctly spelled names so the code is easier to read and search. This is a readability cleanup in the same spirit as renames elsewhere in the codebase. The SQL generated and the runtime behaviour must not change.

Two helpers in this extensions class build SQL the same way. One adds a column and the other modifies one. Each fills a StringBuilder named sqltScript with an ALTER TABLE `database`.`table` line, then an ADD COLUMN or MODIFY COLUMN line, and passes the result to db.ExecuteSqlAsync with the logger. The stray "t" looks like a typo, and anyone searching for "sqlScript" misses both places. Further down, the query that reads partition names creates a DbParameter called param. It binds the "tableName" value as DbType.AnsiString and adds it to command.Parameters. The generic name forces a reader to scan the setup to learn what it binds.

I'm renaming locals only. sqltScript becomes sqlScript in both column helpers, and param becomes tableNameParam. A rename in place is the smallest change that fixes readability. Folding the two ALTER TABLE builders into a shared helper would also remove the duplicated spelling, but it changes structure, and that is beyond the scope of this cleanup. The same sweep touches other files with similar renames, such as nameRequest to namedItem and sParam/gParam to descriptive names in the patch builder. Keeping the naming consistent across them is the point.

The one thing to keep exactly as it is: the ParameterName string "tableName" has to stay, because the query text refers to it. Only the C# identifier changes. Every use of each local has to be renamed together, or the build breaks. Since these are method-local variables, nothing outside the methods depends on the names. No new test is needed. A successful compile plus the existing tests for adding columns, modifying columns and reading partitions should show that the SQL and parameter binding are unchanged.